The rewards query that ManagerData creates holds no rewards today. The economy data's retention and daily rewards never reach it, so anything reading rewardsInfo gets nothing. It should carry one entry per economy row, with retention rewards first and then the daily rewards.

Today RewardsQuery is built with no arguments. That means its retention_reward, daily_rewards and rewardsInfo arrays are never filled from the economy. The class already has CreateRewardInfo helpers that wrap a MissionsIF with a RewardType, and a daily-row variant. I can build the array in a constructor that takes economyData.retention_reward and economyData.daily_reward. ManagerData then has to pass those two in, the same way it already does for ChallengeQuery and BundleQuery.

Each retention row whose reward_type is "km_reward" becomes a distance reward. Every other retention row becomes a time reward, which matches the "time_reward" rows the scene setup reads. The daily rows follow in their own order. Empty arrays just produce an empty rewardsInfo. I still need to check that the daily-row CreateRewardInfo overload and System.Linq are available in this file. A test should feed two retention rows and a few days, then pin down the order and RewardType of each entry.